The main window view model has fallen out of step with the current compiler and ladder model. It still builds a placeholder machine compilation through CompilationResult, ByteCodeObject and RuntimeResourcePlan, and it looks ladder elements up by Id rather than ElementId. The product version it reports to the update check is probably never filled in. The view model should build against the current types, start with no compilation until one actually exists, and report the running version.

In this part of MainWindowViewModel I see three things. CurrentProductVersion is a static readonly string with no initializer. Unless a static constructor sets it somewhere, the update flow always compares against null. machineCompilation starts as a hand-built CompilationResult, filled with empty arrays, a ByteCodeObject sized from MemoryImageMetrics, a RuntimeResourcePlan of fixed numbers and MachineCodeObject.CreateUnavailable(). That couples a field default to constructor shapes that the rest of this work is changing. The error path already passes extra arguments (null, string.Empty), and compilation now goes through StLadderCompiler and LadderGridCompiler. The comment-operand lookup filters on e?.Id, but elements are identified by ElementId now, and RegisterModifyViewModel already keys on it.

I'll take the version from the assembly with GetName().Version?.ToString(3). That gives a major.minor.build string, or null if there's no version. I won't keep a fake compilation. I'll make machineCompilation nullable so "not compiled yet" is explicit rather than disguised as an empty result. Every reader of the field then has to handle null, and I still need to go through those uses. Switching the lookup to ElementId matches the ids that elements carry now. Since ElementId is nullable, a null element or null id just fails the match, and the First call still assumes the id is present. A test should check that the version string has three parts, that nothing assumes a compilation before the first build, and that comment candidates resolve by ElementId.